The VC runtime install routine builds the 32-bit runtime source path twice, once for 32-bit hosts and again before copying into the x86 system folder. The two copies could drift apart over time. The path should be defined once and reused, with unchanged behaviour.

Right now, when Environment.Is64BitOperatingSystem is false, the routine sets sourcePath by joining currentRealPath, Constants.relativeVCRuntimeFile32Bit and Constants.vcRuntimeFile. Further down, after the early return true when systemX86Folder is empty, it builds the identical string into sourcePath32 and passes it to CopyFileLocal when destination_runtimePath does not exist. Both are the same expression written twice. If someone edits one, say to change the relative folder, the 32-bit host and the x86 copy would quietly point at different files.

I'll compute sourcePath32 once at the top of the try block and have the 32-bit branch assign it to sourcePath. The else branch and the later copy logic keep their current form. Building the string earlier, before the empty-folder check, costs nothing meaningful. It is only string concatenation inside the same try, so the early return on Linux/Mono stays the same. A test should check that on a 32-bit host sourcePath equals sourcePath32, and that the x86 copy still uses that same path.